The gauge method that runs after an air intake fills, and again on Reset, is named as if it set a random ratio. What it actually does is apply a speed boost to the needle. The name should say what the method does, so readers of the gauge code are not misled.

In PrecisionGauge, SetRandomRatio is called in two places: in the fill branch after m_CurrentNbAirIntakes is incremented, and in Reset between NotifyObservers(eGAUGE.LEFT_ZONE) and CalculateNewRange. The comment on the method says the boost multiplies, so the needle speeds up fourfold until RepositionIndicator puts it back to 1 at an end. Nothing in that comment describes a random ratio, so the name is misleading. I am renaming it to ApplyAfterFillBoost. I considered rewriting the body to match the old name, but the behaviour is what callers depend on, so the name should change instead.

This is a pure rename. I update both call sites and leave the method body and its ordering in Reset as they are. The method is protected, so subclasses may call or hide it. I still need to search the project for derived classes and any other references. The same pass fixes similarly misleading local and constant names in the bubble and lock code. No test should see a behavioural difference.